The tank-trace parser reads MaxLevelDistFromTtMm from a fixed offset in the raw buffer. That offset is wrong whenever the number of interference records varies. The value should come from the position right after the last interference record, so the maximum level distance is correct for any record count.

Right now the parser walks the interference records in TankTraces.Stoerer. For each one it calls FillTanktraceAnalyse at nReadIndex and then advances nReadIndex by iTTAnalyseSize. After that loop, though, it ignores nReadIndex and reads MaxLevelDistFromTtMm with BitConverter.ToSingle at the hard-coded offset 222 + 6. The comment even says this is on purpose. But the field follows the variable-length interference block. The fixed offset can only be right for one particular record count; for any other count we decode bytes that belong to a record, or bytes past the block.

The fix is to read the float at nReadIndex, where the loop leaves off. I'm choosing that over recomputing an offset from the count, because nReadIndex already accounts for every earlier field and for whatever layout switch dynAlgorithmAverageAmplitudeAvailable causes. I also need to update the comment.

There are two edge cases to keep in mind. First, if there are zero records, nReadIndex is simply wherever it was before the loop. Second, rawData needs at least four bytes left at nReadIndex, or ToSingle throws, so I should check whether callers guarantee that.

Tests should build buffers with different interference counts and with and without the dynamic-amplitude flag, then assert that MaxLevelDistFromTtMm is decoded correctly in each case.